The junction classes still fill their parameter check lists through the old RENVEVIACheckedListBox type and its RENVEVIAList items. The list controls are moving to a shared set of list types, and every junction's "select parameters in list box" routine has to build against that without changing which boxes end up ticked.

In GasAccumulator, SelectJctTypeMDParamsInListBox takes a CodeBase.RENVEVIACheckedListBox. It walks RENVEVIAList from 0 to Count - 1 and ticks each box by position. The item's Value is treated as a parameter code and checked with JctTypeMDParamIsSelected, which tests whether MDParamIndex for that code is greater than 0. The rename to AFTCheckedListBox and AFTList runs through every junction: Tank, ControlValve, LiquidAccumulator, Weir, AssignedFlow, AirValve and ReliefValve, plus Pipe_Cls.FillMDSelection. So this one needs the same parameter type and member name, or the callers that pass the new control won't compile.

I'll keep the loop and the positional pairing unchanged. The comment stays true: item z in the list is box item z, since AFTList wraps the control's own Items. I'm only swapping names, not reworking the logic. I'll keep the CodeBase qualifier as this file already uses it, though I still need to check that CodeBase is where AFTCheckedListBox actually lives. A test should fill the list, call the routine, and confirm that exactly the items whose Value has a positive MDParamIndex are checked.